The certificate service has several gaps. Apply, UpdateCert and the revoke operation take the applicant's password but never check it. When a user has several certificate records, Apply and GetCertGuid look at the oldest one instead of the newest. GetCert hands out certificates that are still pending approval or already expired. Updating a certificate leaves the old one looking current.

Generated certificates use 1024-bit keys and are not validly self-signed once the key is replaced. Two generations running at once can also delete each other's output file.

All of this should behave correctly.

Today `Apply`, `UpdateCert` and the revoke method all receive a `passWord` argument and ignore it. I'll add one private static helper that resolves `IAccountService` through `ServiceContainer.GetService`, calls its `VerifyPassword`, and throws "密码错误!" on a mismatch. I call it from all three entry points. In `UpdateCert` and revoke I place it after the existence and "only the applicant" checks, so a wrong login still gets the ownership message. The tests expect that ordering, and they create real accounts with password "pw" so verification has something to match.

`Apply` and `GetCertGuid` both read `certificates[0]` from `GetCertificateList`. Once a user has more than one record, for example an old revoked one and a new pending one, the first entry is the stale one. The list is probably in insertion order, so I switch both to the last element. The test plants a revoked certificate and then a pending one for the same login, and expects the "please wait for approval" message. That pins this ordering, but I still need to confirm how `GetCertificateList` sorts.

`GetCert` currently refuses only states 4 and 3. I'll also reject state 1 with "证书未通过审核!" and an `EndTime` at or before now with "证书已过期!".

In `UpdateCert` the old record is reused: its Guid, times and key material are overwritten and it is saved as a new row. Before mutating it, I set `CertState = 3` and call `Update()` so the original row is persisted as "updated". Afterwards `GetCertGuid` should return the new Guid, and the old row should read state 3.

Key generation is the larger piece. `makecert` is invoked without a key length, so the modulus check expects 128 bytes. I'll pass `-len 2048` in the first generator, and `-a sha256 -len 2048` in the one that swaps the key. The expected modulus becomes 256 bytes, and the replacement key is created as `RSACryptoServiceProvider(2048)`. The search loop that locates the modulus in the raw bytes can currently finish without a full match and still write at offset `p`. I'll throw "无法找到匹配的公钥!" when `j` doesn't reach `k.Length`.

Swapping the modulus invalidates the signature makecert wrote, so I re-sign with the new key using SHA256. The to-be-signed block starts at offset 4, and its length comes from bytes 6 and 7 plus 4 header bytes. The 256-byte signature goes into the last 256 bytes of the certificate. This assumes two-byte long-form DER lengths for both the outer sequence and the TBS block, which holds for 2048-bit certificates of this size but is worth keeping in mind.

Both generators also delete an existing output file before taking `locker`. Another thread can therefore remove a file that a concurrent run is about to read. I'll move each `File.Exists`/`File.Delete` pair inside the `Monitor.Enter` block, just before `Process.Start`.

The tests should pin down several things:
- a wrong password fails Apply and UpdateCert with "密码错误!";
- GetCert refuses pending and expired certificates with the new messages;
- the old certificate reads state 3 after an update, and GetCertGuid returns the new one;
- the issued certificate has a 2048-bit public key that matches the stored private key's modulus, and parses as validly self-signed.